The AI's attack scoring is wrong in two places. Archers never get their intended extra priority, because the mage check is applied twice. The points calculation also divides damage by health, not health by damage, so almost any target looks one-hit-killable. Enemy units should value targets by how many hits they actually need, and should favour archers as intended.

In the attack candidate, strength adds 10 when the enemy is a Mage and then adds 5 under the same Mage test. The second term was clearly meant for Archer, so mages get 15 and archers get nothing. CalcPoints computes Ceil(CalcHit(AttackHit) / Health). The doc comment even admits this is the inverse of a hits-to-kill count. With 5 damage against 20 health that gives 1, so 30 / neededAttacks is maxed for nearly every target, and the ranking reduces to the health-ratio term. Swapping the ratio to Health / CalcHit gives 4 in that example, so weaker targets score higher. I'll fix the comment and the example to match.

Edge cases: a zero health target no longer gives infinity, but zero damage now would, so CalcHit returning 0 (immune or fully armoured target) still needs a look. If Health and CalcHit are both ints, the division truncates before Ceil. I need to check their types. Tests should pin archer +5 versus mage +10, and 20 health and 5 damage giving 4 attacks and 30/4 plus the ratio bonus.